Scenes are referenced by bare build indices such as 4, 5 and 6 throughout the game scripts, and login screens by bare integers. Reading them means guessing which scene or screen each number means, and reordering the build list breaks things silently. Replace these with named references.

In the upgrade screen, SceneUpgrade's GUI code checks Application.CanStreamedLevelBeLoaded(6) to decide whether to offer the play button. If the level is not yet available, it shows a "Downloading..." percentage from Application.GetStreamProgressForLevel(6). The 6 is the gameplay scene, which is the same scene Game.Upgrade_Play loads. Nothing in this file says so, and if that index changes, the check and the progress bar both point at the wrong scene without any error. I'll reference the scene through the shared Levels enumeration, cast to int, as (int)Levels.GamePlay. I'm doing the same at every call site at once (title, animatic, Game flow, MusicManager) instead of keeping per-file constants, so there is one source of truth.

The check and the progress label have to use the same value, otherwise the play button and the download percentage can disagree. Behaviour must stay identical. So the enum's GamePlay value has to equal 6, and the other values have to match their old numbers too. The enum definition still needs a look to confirm that. A test should assert each enum value against the current build settings order.